After "Hide all" from the tray menu, "Show all" should bring every note back on screen, at the opacity the note has saved. Today, notes that are hidden this way do not come back, so users lose sight of their notes until they reopen them some other way.

In the note data class, both open paths create a new HusenForm when there is no form. Otherwise, they only act when husenOpen is false: they set the flag, save the XML and show the form. A note that "Hide all" has hidden for now, which probably happens in high-performance mode, still has husenOpen true. So "Show all" skips it, and the form stays invisible. I will make that branch a plain else in both overloads, the plain one and the one that takes x, y. An already-open note then goes through the same path and is shown again. Setting the flag that is already set and saving once more does no harm.

The test should hide two new notes through the tray handler and check that both are invisible. It then calls the show-all handler and checks that both are visible again. It also checks that the form's opacity matches the note's stored Opacity, so that showing a hidden form does not leave it faded. Tests now reset BrireNoConfigData's static state, so the order in which they run should not matter.